Trigger scripts crash when a collider without a parent enters them. LoadingCrops logs the parent's tag, and Parking reads it, so a stray collider like a rock throws a null reference. Either crash can break the level's flow. Entering these triggers should no longer throw: LoadingCrops should still respond to its zone, and Parking should ignore parentless colliders.

Right now LoadingCrops.OnTriggerEnter calls Debug.Log on other.transform.parent.tag before it checks the tag, and Parking.OnTriggerEnter reads other.transform.parent.tag in both of its branches. Any collider sitting at the scene root therefore throws. The test scene has hidden this so far, because every trigger was created under a parent, as the old comment in Scenes says. For LoadingCrops I only guard the log line, so the zone's own LoadCrops tag still turns on the button. For Parking a parentless collider cannot be the Player's child or anything else it cares about, so returning early is correct. I prefer this to giving every object a parent, because real levels will not promise that.

To test it, the scene builder places LoadCropsZone at the root. In the level-4 test, entering the zone must show LoadCropsButton and exiting must hide it. In the level-5 test, a bare "Rock" with a BoxCollider enters Boundary, and the output must not contain "Exception".